In the object outliner, clicking a layer row, or a read-only History heading such as "Parents (1)", can leave the tree highlighting rows that do not match the document's real selection. Layer clicks must not clear the model selection, but the tree should always show the document's selection (plus the chosen layer) afterward, not a stale or partial highlight.

In the panel's selection handler, two paths skip touching the model. A selection containing read-only relationship rows or deferred-layer placeholders is discarded, and a selection of only layers records `_primaryLayerId` but leaves the model selection alone. Both call `QueueSelectionRefresh()` and return. The refresh probably compares against the rows it rendered last time and writes only what changed. After the user's click, the tree no longer matches that cached set, so an incremental rewrite can leave the click's highlight in place. The simplest fix is to set `_renderedSelectedRowsValid = false` on both paths, so the refresh writes the tree again in full. I prefer that to having the handler patch individual rows itself.

The test selects an object and then a layer, and checks two things. The tree shows both "Frame" and "Housing", while the document holds only Housing's id. Next it clicks a History object, expands it, and clicks the "Parents (1)" heading. The tree should fall back to just "ExtrudeCrv.001".